The proforma invoice user control (OperazioniFattureProforma) depends on helper routines it calls by bare name: currency conversion, string validation, code lookups, error logging and the document-number header builder. It also depends on a non-breaking space value for the header labels. Now that these helpers are being grouped under their owning classes, the bare names may no longer resolve or may become ambiguous, which breaks the build of the sales proforma screens. The control should compile again and behave exactly as before: same exchange rates, lookups, header markup and logging.

Today the control calls CambioValuta, ValidateString, GetCodeValue, LogRecord and generaHTMLConfCodice as if they were global, the way members of a module or an imported type would be. CambioValuta fills TassoCambio when the invoice currency differs from Login.ValutaAzienda. ValidateString cleans the DDT supplier code before it goes into the RicercaIntestatario filter. GetCodeValue reads the billing customer name and counts active addresses in an_enti_indi. generaHTMLConfCodice builds the invoice number cell. LogRecord writes errors in the outer catch. None of these call sites says where the routine lives.

The helpers are moving into named classes. Partial classes such as FunzioniPegasoWeb, FunzioniAnagraficheCoge and FunzioniControlloQualita are taking shape, and they already call Utility.LogRecord by qualified name. So unqualified lookup from this control probably fails now, or lands on the wrong overload. I do not want to re-export everything through a new module or a project-wide import. That would undo the grouping and could cause name clashes again. The narrow fix is to qualify each call with its owner: Utility for CambioValuta, ValidateString, GetCodeValue and LogRecord, and FunzioniPegasoWeb for generaHTMLConfCodice.

One thing needs checking first. Calling FunzioniPegasoWeb.generaHTMLConfCodice through the class name only works if that method is Shared. RecuperaUtentiCoinvolti in the same partial class is an instance method, so I cannot assume the others are Shared. If generaHTMLConfCodice turns out to be an instance member, I would have to create an instance instead. The same goes for the Utility members. Their signatures also have to stay the same. CambioValuta still needs to return the rate through its last argument, and GetCodeValue still needs the optional flag and the StringCollection of extra conditions that limit the count to rows where STATO is NULL or empty.

The non-breaking space used in the header cells probably also came from a shared location that this control can no longer see. It is a tiny literal, "&nbsp;", and belongs to this control's markup. So I will declare it as a private constant in the class rather than reach into another helper class for it. I still need to confirm that every use in the file points to the same name and that nothing else expects a different value.

Behaviour must not change at all. The currency branch keeps TassoCambio = 1 when the currency matches Login.ValutaAzienda and calls CambioValuta only in the other case. Both places that do this, for the create and edit paths, get the same qualification. The filter string, including its leading spaces and the AutocompleteIfSingleEntry setting, stays as it is, and only the qualifier on ValidateString changes. The catch block still logs with Login.Utente and does not rethrow. I will also look through the rest of the file for any other bare helper calls, such as other FunzioniPegasoWeb or Utility routines, so the build is actually clean.

Tests should pin down the visible results. A foreign-currency proforma should get the same exchange rate as before. The header should show the billing customer's RAGIONE when ClienteFatturazione is set. The multiple-address warning tooltip should appear only when there is more than one active address. The invoice number cell should render through generaHTMLConfCodice without throwing er_generaHTMLConfCodice. Creating from a supplier DDT should still filter customers by CODFORNCORR. Header labels should still render the non-breaking space.